The shared libraries this code depends on have been renamed. The old csp-prefixed namespaces, such as cspModCommon and cspCalculateStructure, are now published under a pelnodex prefix. The frmYuhyungConv and frmChungit forms, and AdmissionForm, still import and fully qualify the old names, so they no longer build against the renamed assemblies. Every reference needs to point at the pelnodex namespaces so the project compiles again. The conversion, insert and logging behaviour must stay exactly as it is. Only the names change.

This partial class of frmYuhyungConv imports cspModCommon.modCommon, presumably for helpers such as SqlText used in the kb query. Its conversion routines name the record types by fully qualified path: cspCalculateStructure.clsCalculateStructure.jrRecord, jcRecord, kbRecord and jyRecord. The qualified paths appear in jcTableConv, kbTableConv, jiTableConv and syTableInsert. In jiTableConv the path is also used in the New expression that creates jyR. After the library rename these names probably no longer resolve, so the file stops compiling.

The cause is purely a naming change. The types themselves keep the same shape under the new root: the nested class path clsCalculateStructure and the record names look unchanged. So the edit is a mechanical substitution of the root namespace. I swap cspModCommon for pelnodexModCommon in the import. In each parameter list, local declaration and constructor call, I swap cspCalculateStructure for pelnodexCalculateStructure. I leave signatures, parameter order, the optional Gubun default of "A" and the jcDup seed logic alone.

Other approaches are possible. I could add an Imports for pelnodexCalculateStructure.clsCalculateStructure and shorten the declarations to jrRecord and the like, as several sibling partial files already do. That would tidy things, but it widens the change. It also risks clashes in a file that deliberately spells out full paths. Keeping the qualified style makes this a rename only, with behaviour identical and the change easy to review. A namespace alias that maps the old prefix to the new one would hide the rename rather than finish it, so I'm not doing that.

Every partial of frmYuhyungConv and frmChungit, and AdmissionForm, needs the same treatment. That covers the files with chTalbeConv, gdTableConv, jiTableInsert, jyTableInsert and patientStatusSave, plus the ones that import cspModComSpread, cspControls, cspModels, cspVarSetup, cspRefInterface and cspDrawPrint. In one place the logging reference also changes from Ref.CspLogs to Ref.PelnodexLogs. Project references to the renamed assemblies probably need updating too. I still need a solution-wide search for the remaining csp prefixes, including in designer files and config.

There is one edge case. These routines pass jrR into functions in other partial files, and one such partial takes jyR from jiTableConv. Because every partial of the class must agree on the exact type, a missed rename in any file would cause a type mismatch, not just a missing import. The search must therefore be exhaustive. I also have to be careful that a blind text replace does not touch table names or string literals that happen to contain "csp". In this file, the SQL strings don't appear to contain it.

For verification, the main check is that the whole solution compiles with no csp-prefixed references left. Beyond that, one form-conversion run against test data would confirm the behaviour is unchanged. It should show that jc rows still get renumbered from the seed, kb rows keep their gyobu, and an empty source still returns False without writing anything.